The RAS device-access code has fallen out of step with the reworked shared definitions it depends on: the Win32 RAS interop enums, the device and connectivity types, the message IDs and the native wrapper signatures. As a result the dial-up and VPN handling (entry creation, option toggling around the dial dialog, VPN detection, device enumeration, hang-up handling and error reporting) no longer builds and no longer maps cleanly onto the new vocabulary. Bring this code in line so that RAS entries, dialogs, connections and errors keep behaving consistently, and so that RAS failures are reported under a RAS-specific message rather than the internet-profile detection message.

Right now this class talks to rasapi32Dll and rasdlgDll using value names that the shared definitions have moved away from. These include SUCCESS, SUCCESS_ALREADY_EXIST and HANDLE_INVALID on Win32ApiResult, TRUE, FALSE and CANCEL on Win32RasDialogResult, ModalDlg on Win32Rasedflag, RemoveLt and ShowPromptOnUid on Win32Raseo, PAD and Phone on Win32Raset, Serial on Win32Rasdt, and ModemPool and Serial on DeviceType. The wrapper calls CliRasGetEntryProperties, CliRasGetCredentials, CliRasDial and CliRasGetConnectionStatistics also pass their result with ref. The RasEntry constructor elsewhere already starts its fields at Other rather than None, so the interop layer has probably been revised as a whole, and this file has to follow it.

The wrapper calls switch from ref to out. The locals are pure outputs, so this is the honest signature. For rasentry, credentials, handle and stats I still keep an initialisation where one exists, so that nothing downstream reads an unassigned value if the call throws. In the result checks I map each old name onto its counterpart. Success replaces SUCCESS, AlreadyExists replaces SUCCESS_ALREADY_EXIST, and Success, Failure and Termination replace the dialog results TRUE, FALSE and CANCEL. For the invalid-handle case on hang-up I take NoConnection. The existing comment says an invalid handle means the connection is already gone, and NoConnection carries exactly that meaning, so all three hang-up paths keep counting it as disconnected.

The option flags need care. CreateEntry writes UseCountryAndAreaCodes together with a second flag. The dial-dialog method seeds its local options with the same pair, so the finally block has something to restore if reading the entry fails. Both places must use the same new combination, UseCountryAndAreaCodes | RemoteDefaultGateway, or the restore would quietly change the entry. The flag OR'd in just before CliRasDialDlg becomes PreviewUserPw so that the dialog prompts for credentials. Entries are now created with type Other, and the VPN heuristic in the same file has to match that. An entry counts as VPN when it is typed Vpn, or when it is Other and its name contains "vpn" in any case. I update the comment to say so. The entry dialogs in CreateEntry and the edit path switch from ModalDlg to NoRename, which I apply the same way in both.

Device mapping has to stay symmetric. Enumeration now maps Win32Rasdt.Isdn to DeviceType.ISDN with Unknown connectivity, and Modem to DeviceType.Modem with Serial connectivity. Everything else is still skipped. CreateEntry maps back the other way: Modem to Modem, ISDN to Isdn, and anything else to Other. The fallback that picks the first modem device now looks for DeviceType.Modem. Serial devices no longer surface from enumeration, and I should check whether callers relied on that.

All the QualaliaException throws in the VPN dialling path and in PhonebookVpnEntries change to MessageID.RasError. These are RAS failures, and reporting them as an internet-profile detection error was misleading. The comment above the dialog-result switch still names the old values, FALSE and CANCEL, and I leave it as it is. Other files, such as the SDK level-2 connect handling and the MBN SMS wrapper, are being brought onto their own revised enums. They need a separate look rather than being assumed consistent with this file.

Tests should pin down several things. CreateEntry and the dial-dialog restore must use an identical option set. VPN detection must accept Vpn, and Other with "VPN" in any case, while rejecting Other without the substring. A NoConnection result from CliRasHangUp must count as a successful disconnect and decrement the connection count. A Failure dialog result must throw with RasError, and Termination must return false. Device enumeration must map Isdn and Modem as described and skip other device types.